Describing a scalar trace operation fails when it has no argument trace. Both the compact label and the "This trace is calculated as …" text call into the argument unconditionally, so a scalar operation applied directly to the measured spectrum throws instead of producing text. Both descriptions should work in that case and name the operand "Spectrum", so traces built from raw spectrum data can be displayed.

In this scalar operation class, ToString_Compact and ToString_Operation each format the scalar, the operator from GetOperator() and Argument.ToString_Compact(). The order depends on m_reversed, so the text reads either "2.50-T" or "T-2.50". When Argument is null, which probably means the operation works directly on the spectrum, the call on Argument throws a NullReferenceException. That likely breaks any display or log code that asks the trace to describe itself.

I'll guard each of the four formatting calls with a null check on Argument and fall back to the literal "Spectrum". I'm doing it inline rather than through a helper to keep the change small and the format strings untouched. Nothing else about the output changes: the scalar still uses the F format and the operand order still follows m_reversed. Other operation classes that dereference their argument the same way probably need the same look. A test should build a scalar operation with a null Argument in both m_reversed states and check that both methods return text containing "Spectrum" instead of throwing. It should also check that a non-null Argument gives exactly the same output as before.